In the particle spawning loop, the per-particle direction variables are named positiveXDirection and positiveYDirection. They often hold negative values, so the names mislead anyone reading or changing the code. This is part of a wider naming cleanup across the game. The names should say what the values actually are, and behaviour must not change.

Each pass of the loop draws randomDirectionX and randomDirectionY from randomNumber.NextDouble(). It then checks directionNegativeX and directionNegativeY. When one of them is not zero, the component is multiplied by -1. So the two floats that become particle.Direction are signed components, and calling them "positive" is wrong half the time. I'll rename them to directionX and directionY, which match the Vector2 they fill and the particle's Direction property.

I'm leaving the if/else sign-flip structure alone. Folding it into one expression is tempting, but this is a readability-only pass, and logic changes would make it harder to check. The variables are local to the loop body, so nothing outside this method depends on them. Speed scaling by randomSpeed and the Add(particle) call stay exactly as they are. No test is needed beyond confirming the build still compiles. Spawned particles should keep the same direction and speed distribution for a given random sequence.